When a customer is picked from the dropdown in the grid, the row's customer name, ID and number do not fill in correctly. Picking should copy the chosen customer's name, ID and number into the current row, for both the "导入" fee type and the other case.

The lookup query aliases its columns. It returns csno as dm and csname as mc, from T_Customer_Fwdrem when Feetype is "导入" and from T_Customer otherwise. The selection handler, though, reads Row["csname"], Row["csid"] and Row["csno"] from the selected DataRowView. None of those names exist in the result set. csid is not even selected. So filling MainList's csname, csid and csno cells probably fails at runtime, or at least never gets the right values.

I keep the dm/mc aliases rather than dropping them, because the dropdown probably binds its display columns to dm and mc. Other code may rely on them as well, which still needs a look. I add t.csid as csid to both branches and have the handler read mc and dm. A test should pick a customer under each Feetype and check that the name, ID and number land in the current row.